Proxy property getters always build a wrapper, even when the underlying value is null. Callers get a non-null proxy around nothing and cannot tell whether the value was missing. Getters should return null whenever the wrapped value is null, so ordinary null checks work again.

Today getters such as Versions, Curdesc and Targ hand Impl's value straight to a wrapper constructor like RParamVersionDesc or RReferenceTarget, together with this.__Sync. When Impl returns null, the caller still gets a non-null proxy around a null implementation. A plain null test then passes, and the failure surfaces later, away from the cause, when the proxy is used. I want each getter to read the Impl property once into a local, return null if that local is null, and otherwise wrap it as before with the same sync. Reading into a local matters: reading Impl twice could cost an extra call and could see two different values. A constructor cannot return null, so the check has to live in each getter.

The same pattern repeats across many proxy classes, so every wrapping getter needs the change. Some comments claim a getter always wraps even when null; those probably need rewording. The setters are out of scope here. Tests should check that each getter returns null for a null underlying value, and that for a non-null value it returns a wrapper sharing the parent's sync. Two reads should still compare equal with Equals.